The range slider control computes its pixel margins in several places using local variables with misleading or misspelled names: the per-unit scale factor is called `originalBarPixel`, the right margin is spelled `rigthPixel`, and the left margin is `LeftPixel` in PascalCase, which reads like a property. The same confusing names are copied across every margin and thumb-position computation. I want these locals renamed so each one says what it holds and follows normal C# local naming. The layout math must not change, because the slider's on-screen behaviour should stay exactly as it is.

The control turns values into pixel positions in five places. There is one method just above `ValidateRangeValues`, `SetSelectedRangeMargin`, `SetRangeValues`, and two getters that return the lower and upper positions. Each one first works out how many pixels one value unit takes, by dividing a width by `Maximum - Minimum`. It then uses that factor to get a left offset and a right offset, which go into a `Thickness` for `SelectedRangeMarginValue` or `RangeMarginValue`. The getters return only the scaled position minus 10.

Nothing is broken in the results. The trouble is the names. `originalBarPixel` suggests a pixel coordinate on some "original" bar, but it is really a ratio of pixels per value unit. That is exactly the number a reader needs to understand to follow the margin arithmetic. `rigthPixel` is a misspelling. `LeftPixel` starts with a capital letter like a property or field, so at a glance it looks like state on the control instead of a throwaway local. Because the same block was copied into each method, the confusion appears five times.

I will rename the ratio to `pixelsPerUnit`, the right offset to `rightPixel` and the left offset to `leftPixel`. I will do this the same way everywhere the pattern appears, so the blocks stay recognisably parallel. I considered pulling the repeated computation into one shared helper, since the first method and `SetSelectedRangeMargin` are identical and the getters repeat the same factor. I am deliberately not doing that here. `SetRangeValues` uses the full `ActualWidth` with no 20 px inset or 10 px offset, as its comment says. A single helper would need parameters for those differences, and that turns a rename into a structural change. Keeping this to names only means a reviewer can check it purely by matching identifiers.

All of these names are method locals, so nothing outside the class refers to them. No public property changes name: `SelectedRangeMarginValue`, `RangeMarginValue`, `RangeWidth`, `Minimum`, `Maximum`, `LowerValue`, `UpperValue`, `RangeMin` and `RangeMax` all stay as they are. Any XAML bindings against those properties are therefore unaffected. I should still search the class to make sure no other method repeats the old names. I also want to confirm that `leftPixel` does not shadow a field of that name.

The existing comment describes what happens when `Maximum` equals `Minimum`: the divisor is zero and the margins become infinite or NaN. The rename leaves that arithmetic, and so that outcome, exactly as it is. Dealing with it is a separate behavioural change and is outside what this task asks for. I will keep the explanatory comments as they are, because they talk about pixels and units, and the new names now match that wording better.

Since the behaviour must be identical, a test should pin the computed values rather than the names. The comment's worked example is a good anchor. With `ActualWidth` 220, `Minimum` 0, `Maximum` 100 and `LowerValue` 25, the factor is 2 px per unit and the left margin comes out at 40. A test that sets those values and checks the left component of `SelectedRangeMarginValue`, the matching right component, and the lower getter would catch any slip, such as swapping left and right during the rename. A similar check on `RangeMarginValue` and `RangeWidth` covers the full-width path in `SetRangeValues`.